The Jiggle component has two private fields whose names misspell "Position" as "Postion": the one tracking the position relative to the parent, and the one remembering where the object was last frame. The typo makes the script harder to read and search, and it stands out next to correctly spelled names like startRelativePosition and targetPosition. Fix the spelling without changing how the jiggle behaves.

Today Update takes lastFramePostion, subtracts parent.position to get relativePostion, compares that against startRelativePosition to get offset, and then feeds offset into the spring-like velocity update. Start seeds lastFramePostion, and the end of Update writes it again. The only issue is the spelling of these two fields. Both are private and not serialized, so renaming them should not disturb any values saved in scenes or prefabs. I'd still check that no other script reaches them, though being private they probably can't.

I'll rename them to relativePosition and lastFramePosition at every place they are declared, assigned or read, and change nothing else. The existing comments say stiffness depends on frame rate because the pull isn't scaled by deltaTime. That is a real behaviour quirk, but fixing it here would mix a physics change into a cosmetic one, so it stays out. There is nothing new for a test to pin down. A quick check in play mode that the object still jiggles and stays clamped within maxDistance the same way is enough, and the project should still compile.